The downloader code is hard to read and maintain because of unclear names and leftover clutter. The download loop uses names like `t`, `t1`, `readed`, `val` and `toread`, and it repeats the 128 KB buffer size as a literal in several places. `regenerateFileName` takes a content-disposition value but calls its parameter `newFileName`. The progress calculation is buried in redundant casts, and the scheduler timer is named `dsp`. I want these names to say what they hold and the noise removed, so the code is easier to follow. Download, resume, progress, speed and file-naming behaviour must stay exactly as it is now.

The download loop does three things. It fills a 128 KB buffer with repeated `ReadAsync` calls until the buffer is full or the stream returns 0. It writes that buffer at `_downloadedSize`, then raises `DownloadedSize`. About once a second it samples the speed against `oldPos` and a timestamp. The logic is fine, but the names hide it. `t` is the time of the last speed sample. `readed` is the number of bytes in the buffer. `val` is one read's result. `t1` is a task that is awaited and then read through `.Result`. The size `1024 * 128` appears in the allocation, in the per-pass read request and in the end-of-data check. These are separate literals that only agree by coincidence.

I rename the locals to `lastSpeedTime`, `bytesRead`, `count` and `toRead`. I take the per-pass request and the "buffer not filled" test from `buf.Length`, so the buffer size is stated in one place. `buf` is allocated as `1024 * 128`, so both values are identical to today's, and the end-of-data rule for downloads of unknown size still fires on a buffer shorter than 131072 bytes. The read becomes a plain `count = await reader.ReadAsync(...)`. Awaiting a task and then reading `.Result` gives the same value, and a faulted read already throws at the await. Exception behaviour therefore does not change either.

The progress property currently casts both operands to double and then wraps the percentage in another cast. A single cast on `_downloadedSize` is enough: the division then happens in double, which avoids integer division, and `Math.Round` and the `int` conversion stay as they are. This is the one place where a careless simplification could change results. Dropping the cast entirely would truncate the percentage to 0 until the download finishes, so the cast on the numerator has to stay.

Apart from the timer handler, the method names stay the same and only parameters and loop variables change. `regenerateFileName` gets a `contentDisposition` parameter, because it takes the text after "filename=" from that header value and does not receive a file name. The invalid-character loop in `updateFileName` uses `invalidChar` instead of `invalidFNC`. `writeToDestination` takes `count` instead of `readed`, which matches `Stream.Write`. All of these are private, so callers inside the class only need their arguments updated. In the service class I rename `dsp` to `schedulerTimer` and its handler to `schedulerTimer_Tick`, keeping the 10-second interval. I also rename `ftpItem` to `item` in the add method, since these are HTTP download items. `NotMyFile`'s `_fileName` parameter becomes `fileName` to drop the field-style underscore. I leave its body untouched. Whether that parameter is used as intended still needs a separate look.

The regex, the comments that describe behaviour, and the order of write-then-increment all stay the same. The order matters: `writeToDestination` seeks to `_downloadedSize`, so raising the count first would shift every write.

Tests should fix the behaviour this cleanup must not move. Progress should give the same rounded percentage for partial sizes, for example values just below and above a half. Each buffer should land at the offset it had before the increment, and a resumed download should overwrite the last unsaved buffer in place. A stream that returns a short final read with no known size should end the download. `regenerateFileName` should still map "attachment; filename=report.pdf" to "report.pdf". `updateFileName` should still turn "a:b?.txt" into "a_b_.txt".